When an invoice payment attempt ends with no response code from the payment call, the app shows the "internal error" toast. That is the same message the user gets when the server really reports an error, so it is misleading. This case should show a "try again" message instead, and the server-error message should stay as it is. The naming of payment outcomes in this view model should also match the shared payment response vocabulary used elsewhere in the app.

Right now the outcome helper returns `CanceledByUser` when `challengeResult` has no value. Otherwise it returns `paymentResponseCode ?? ServerError`. A null code, which probably means the request itself failed, therefore lands in the `ServerError` branch of the toast switch and shows `PaymentInternalError`. I want a distinct outcome for this, and the enum is gaining `HttpError` for it. I'll make that the null fallback and add a switch case that shows `LocalizedKeys.TryAgain`. A real `ServerError` response keeps its internal-error toast.

The enum also gains aliases: `Cancelled`, `Failure` and `PaymentProviderTimeout` share values with `CanceledByUser`, `UnknownError` and `CurrentlyUnable`. I'll switch this file to the aliases so it reads like the billing view models. Because the values are equal, the cancel path, the failure toast and the timeout toast behave exactly as before. I must not keep both an alias and its original as separate case labels, because the compiler rejects duplicate constant values in a switch.

A test should check three things. A null code with a challenge result present yields `HttpError` and the try-again toast. A missing challenge result still equals `CanceledByUser`. An explicit `ServerError` still shows `PaymentInternalError`.